The web part editor panes misbehave when a part points at a list outside the current web. Someone who cannot view the configured list (carol, denied on Tasks) should still get a working MeltaBex editor: the Team site stays selected and Tasks is simply left out. The advanced list part pointed at the Team site should show its calendar list and view as selected, and editing it on the team web should also work. Editors need to reconfigure parts without the pane breaking or losing their settings.

Today, in the CyvaLix list web parts, GetCurrentWeb opens a web from SiteName inside a using block over the SPSite and returns site.OpenWeb(). The site is disposed before the caller touches the web, and GetLists goes straight to GetCurrentWeb().Lists. Any part or editor with SiteName set, like the advanced part on the Team site, works with a web whose parent site is already gone. That is probably why its editor cannot reliably list the calendar and its views. MeltaBex and TabsList have the opposite problem: they call OpenWeb() inside a using over the site and never dispose the web.

I won't have each caller dispose what GetCurrentWeb returns, because callers like GetLists hand back collections that are used later. Instead I keep every SPSite opened from SiteName in a list on the part and dispose them in OnUnload, so they live as long as the request needs them. In MeltaBex and TabsList I add a using over the web next to the site. I also want an empty ListName treated like a missing one before looking up a title, so the Title fallback never runs a Guid lookup on an empty string.

The tests should cover the editor. First, carol is denied on the Tasks list, set through a farm tweak. The MeltaBex pane must still render with Team selected and no Tasks option, and it must not fail on the list she cannot open. Second, a template 106 list, Team calendar, with a view named Team view is added to the Team web. The advanced pane must show both as selected, and the same editor requested on the team/ web must still produce its content marker. That web probably has no events list, which is an edge case worth covering.